The AI effects tab's new-effect form has no background section. An operator creating an effect cannot choose a background, whether that means writing a prompt for one or uploading a picture. The form should offer a background choice. When the upload option is picked, the operator uses an upload button to choose an image from disk and sees a preview of it. A remove button clears the image again. The bUnit test suite for the AI assets tabs also needs coverage for this pick-and-remove flow so it doesn't regress.

Today the AiEffectsTab creation form renders groups such as the options group, which holds the model select and quality controls. Nothing in it lets the operator set a background. The view model probably already carries background settings for an effect, such as the type, a prompt and an image URL, but the form never exposes them. That is the gap.

I plan to add a group tagged ae-background, next to the existing groups. It holds a select over the background type options. WritePrompt shows a textarea. UploadImage shows an upload button that calls a picker handler. Once an image URL is set, the group also shows a preview image and a Remove button that calls RemoveBackgroundImage. I'm keeping everything inside the data-tour container so the guided tour and the tests can target it the same way as the other groups. I'm using the existing Select, Input, Image and Button helpers rather than new markup, so styling stays consistent.

The test should drive the real flow with offline services. It creates an event, renders the tab, clicks CreateNew, and switches the select to UploadImage. It points the stub file picker at a folder holding one generated picture through STUB_FILE_PICKER_FOLDER. The variable is process-wide, so I clear it in a finally block to keep other tests clean. After clicking the upload button, the test waits up to 30 seconds for the img to appear, because picking is async. It checks that the src is non-empty, clicks the button whose text matches l10n["Remove"], and asserts the img is gone. Selecting Remove by its text matters because the group holds two buttons.